The market place and chop shop tests each sign Ada in by hand. They create a login token, run a sign-in, keep their own user server and dispose of it. The Dojo tests already have a one-call sign-in. These scene tests should get a signed-in player the same way, so the setup is written once and does not drift.

Today MarketPlaceTests derives from SignedInTest and IDisposable. It holds a UserInitialiseServer field and hides Dispose to tear that server down before calling the base. In OpenMarket it creates a LoginToken for ada@mail.test, calls StartAndSignIn and spawns a BotPool with a PooledBots child. ChopShopTests repeats the same steps and also spawns a LoadingScreenHandler. DojoTest already has SignIn, which calls Ada, then Boot, then runs until PlayerManager.Get.IsPlayerLoaded. I'll move SignIn up into GameTest, have both classes derive from GameTest and call it. That drops the server field, the Dispose override and the manual BotPool spawn.

The risk is that something the old path set up by hand is now missing. I still need to check that the GameTest path provides the server, BotPool and loading screen, or that these scenes no longer need them. AppStore.TestReset and the BotSkinManager and message-box setup stay as they are. The existing market place tests, such as the carousel, get-bytes, convert pop-up and message box, should still pass with a loaded player. The chop shop save-and-reload test should pin down that the player really is loaded before the scene opens.